Saving a user report fails with an error message whenever the Report folder does not exist under the application's startup directory, for example on a fresh install. Saving should work regardless, since the report is only written there briefly so its bytes can be stored in the record.

Right now the save path is built as Application.StartupPath plus "\Report\" plus frm.myReportFileName. stiReport1.Save writes the report to that path, File.ReadAllBytes copies it into stiUserRepDATA.StiReportFileStream, and File.Delete removes it. If the Report folder is missing, Save throws and the surrounding catch just reports the failure. The folder is only a scratch location, so requiring it to exist beforehand is pointless. I'll call Directory.CreateDirectory on Path.GetDirectoryName(saveReportDir) just before Save. It does nothing when the folder already exists, and it also covers the case where myReportFileName contains a subfolder.

I'll update the comment so it no longer claims that a missing folder causes Save to throw. Any other Save failure, such as a bad file name or missing permissions, still ends up in the same catch as before. A test should start with no Report folder, save a report, and check that StiReportFileStream holds bytes and that the temporary file has been deleted.